Several UI test classes each carry their own copy of the same helpers. They have private copies of the left-tab button path, the bag grid and tip paths, a bag-and-tip clicker, a "give goods offline" helper and a level setter, and they repeat the same "click entrance, click tab, wait for window" lines. The copies have already drifted. One clicker only reaches equipment tips and cannot reach the plain goods tip. I want each of these steps written once and shared across the test classes, so that a path or wait change is made in one place. Test behaviour should stay the same.

Right now ComposeJobTests keeps its paths private: Tabs, BagGrid, EquipGrid and Tip. It also keeps a private Add that puts goods in an offline role's bag, and a private ClickTip. That ClickTip opens the bag, notifies the icon of the goods in a given grid, waits for Tip + button and clicks it. OpenHeChengTab does the entrance, tab and wait sequence for 合成. The ZhuLing and forge 镶嵌 tests write that same sequence inline against other entrances. Other classes copy the same pieces. One class has its own Tabs, BagGrid, an EquipTip ending in "Menus/", and a ClickTip that is fixed to the bag grid. GrowthScreensJobTests has its own Tabs, a Give helper, and a UseFromBag that clicks the 使用 button on GGoodTipsPart(Clone). A third class keeps a private SetLevel hard-wired to the 设置等级 row, while yet another test types into the 升级到等级 row inline.

The real obstacle to sharing ClickTip is its button argument. It is appended to the equipment tip prefix, so it can never reach the goods tip that UseFromBag needs. I'll have ClickTip take the button's full path and make it internal. Then equipment buttons are passed as Tip + "Menus/…", and the goods tip's ShiyongIcon path can be passed as is. The other option, a second helper or a flag for the tip kind, would just rebuild the duplication. Every existing caller in this class moves to Tip + its old suffix. That includes "fuMoBtn", which sits directly under the tip and not under Menus. BagGrid and Tip become internal so that callers elsewhere can build the same paths.

For the tab sequence I'll add an internal OpenTab taking the entrance button, the screen it opens, the tab and the window expected to show. I keep the shown window separate from the tab even though every current caller passes the same value. A tab's enum does not have to be the window it ends up opening, and the extra argument costs nothing. OpenHeChengTab then becomes a one-liner over OpenTab, and the inline ZhuLing and forge sequences, the ShiPin recycling test and the HunQi test all call it. The HunQi test used to wait on "window open AND Level_Lbl is 1" in a single RunUntil. After the move it waits for the window inside OpenTab and then runs a second RunUntil for the label. That is equivalent, because the label still gets its own wait.

Add becomes internal and replaces Give. I need to check the two really match. Give used BagIndex 40 + dbID % 50. Add uses dbID - 860. For the ids 901–904 the HunQi test uses, both give 41–44. Add also sets nIdentified, Props and Jewellist, which Give left at their defaults. That is probably harmless for smelting, but the HunQi assertions are what will confirm it.

The level setter becomes internal in its own class and takes the row name, so 设置等级 and 升级到等级 share one helper. The wing test passes "设置等级", and the rank-up test passes "升级到等级" in place of its inline typing. NewRole becomes internal in the same pass. Once all this is done, the duplicate Tabs, BagGrid, EquipTip, ClickTip, Give and UseFromBag members get deleted, and I still need to check the remaining files for further copies.

No new test is needed, because this is pure test plumbing. What pins it down is that the existing tests keep passing unchanged in meaning. That covers the JinJie, 镶嵌 and 附魔 tips from both grids, the element heart's QuhuiIcon, the titles' ShiyongIcon from the goods tip, the tab openings across the 合成, 图鉴, 炼炉, 饰品 and 称号 entrances, and both level rows reaching their target level.